A runtime data read treats "the row does not exist" and "no answer came" as the same thing. When a counter hydrate read is lost, the player's score merges from zero and is then written over the stored value. Losing data this way is wrong. The two outcomes need to be told apart, so an unanswered read leaves the stored score alone.

The uplink query currently returns a nullable JsonElement, and null means either a missing row or a failed exchange. `Platform.RuntimeData.ReadAsync` passes that on, so `PersistedCounterRunner.HydrateAsync` cannot tell the two apart and merges with the persisted value at 0. I am replacing the interface member with `QueryDataAsync`, which returns a nullable `UplinkQueryOutcome`. A null outcome means no answer. A non-null outcome says whether the row was found and carries its data. `ReadAsync` then throws when there is no answer. The hydrate catch returns before merging, and `ProjectConfigRunner` subscribes in a finally block so a failed read still subscribes.

The fake uplink has to implement the new member. I am keeping its `Query` delegate as it is, so existing tests that set it keep working. A non-null row maps to found, null maps to not found, and any exception maps to a null outcome, the way the real uplink reports a lost answer. A cancelled task counts as such an exception. A new test sets `Query` to a cancelled task, hydrates, then bumps the counter. It should pin that no write reaches "scores" and that the player stays unhydrated.